The document class offers forwarding methods to DocumentHelper (for example for recaptioning a data source), but callers cannot add a new page or open the property editor through the document itself. They must go to the static helper and pass the document along. Callers should be able to do both directly on the document instance.

The document class is a thin facade. RecaptionDataSource passes itself to DocumentHelper.RecaptionDataSource and does nothing else. DocumentHelper has a static CreateMapView(EMDocument). It creates a MapView, gives it the next free page caption, binds it through a MapViewUI, makes it the active page and returns it. Properties editing is probably also on the helper, in both single-object and collection form. Callers holding a document should reach these the same way they already reach recaption. So I add instance methods that forward with `this`: CreateMapView, and two DoEditPropertiesAsync overloads, one for an object and one for an IEnumerable<object>.

I keep the logic in DocumentHelper and do not copy it into the document, so there is one implementation. The edit methods return the helper's Task unchanged, with no await, so exceptions and cancellation reach the caller as they are. Adding these needs System.Threading.Tasks and System.Collections.Generic. I write MapView fully qualified. Whether the async overloads already exist on the helper with matching signatures, or still need adding, is something I need to check. A test should confirm that CreateMapView adds a page to the NodeManager and sets ActivePage to the returned view.